Several test classes carry their own copy of the same sign-in and session setup: initialise as ADMIN, set company "001", mark candidate mode, create the main window if there is none, and connect the personnel registry object. The copies can drift apart, so a change to how a test session is opened has to be made in several places and is easy to miss. I want the person/dependant/photo/document tests and the candidate registry tests to open their session through one shared routine. That way every suite signs in the same way, and the tests keep passing as they do today.

In this class a private `Entra` helper calls `CR77Lib.CR_f77Inicializa` with the ADMIN credentials and asserts that it succeeds. It then sets `HSIS.CodEmpresa` to "001" and `IndCandidato` to True, creates `MDIZenbeTra` when `CR77LibView.FMDI` is Nothing, builds `S_ZenbeTra.oCadPes` from the HSIS database class and connection string, asserts `CR_Conecta`, and returns `HSIS.BDConexao`. All four facts (dependants, photo, documents tree, document linking) call it first. `CadastroCandidatosTests` has its own copy of the same steps plus two extras. `OpenFromPlaceTests` has a private `Entra` that begins with the same initialise and HSIS settings.

The problem is plain duplication of setup code that depends on global session state. If the login string, the company code or the way `oCadPes` connects ever changes, every copy has to be found and edited. A missed copy would make one suite sign in differently from the others without anyone noticing.

The smallest fix is to reuse the helper that already exists in `OpenFromPlaceTests`. I make it `Friend Shared` so other test classes in the same assembly can call it. Then I delete the local copy here and call `OpenFromPlaceTests.Entra()` from each of the four facts. I could add a new base class or a shared module, but the existing helper already does this job, so a new type would only add structure. `CadastroCandidatosTests` keeps its own `Entra` because it has extra work to do. It calls the shared routine first, then sets `P_colUsrPrivInd` to "11111", clears the `Msgs` file, and returns the connection it got. That way its extras stay local and the common part comes from one place.

This only holds if the shared helper does everything the removed copies did. I need to confirm that the rest of `OpenFromPlaceTests.Entra` still creates `FMDI` when it is missing, builds and connects `oCadPes` with `CR_Conecta` asserted, and returns `HSIS.BDConexao`. It probably does, since its summary says it sets up the personnel registry the way `MDIZenbeTra`'s load does. If it differs in any step, these tests would start running under a different session. The routine works on shared static state, so it needs to stay idempotent when it is called again in the same process; the `FMDI Is Nothing` guard suggests it already is. This constraint existed before, because each class already touched the same globals. Because the helper becomes `Friend`, `OpenFromPlaceTests` is now a dependency of the other classes. Renaming or changing it later affects all of them.

No new test is needed. What matters is that the four facts here and the candidate registry tests still pass unchanged. That shows the shared sign-in sets up the same session, with candidate mode on, company "001" and a connected `oCadPes`, that each suite relied on before.